The method that focuses the scroll view on the selected list item is hard to read: the lookup and the null check are buried under redundant casts and a double-negated condition. I want it to read plainly while behaving exactly as it does today.

Today SetFocusOnSelectedListItem reads the selected object from selectedItemProperty. It finds the first GUIListItem in _list.currentListItems whose item equals that object, returns if none matches, and otherwise focuses the panel on the negated local position. The lookup spells out the generic argument and casts both the collection and the lambda. The guard casts to UnityEngine.Object and then negates a "not equal to null" test. None of that changes behaviour; it only obscures it. I want to let the compiler infer the generic type and the Func, and write the guard as a direct "== null" return.

The main concern is keeping Unity's null semantics. The existing cast implies GUIListItem derives from UnityEngine.Object. Since operators bind on the static type, "guiListItem == null" should still use Unity's overloaded equality, so destroyed items still count as null. Inference needs currentListItems to be an IEnumerable<GUIListItem> and LinqReplacement.FirstOrDefault not to be ambiguous with the lambda, so I should check both still compile. A test should confirm that focus moves to a matching item and that a missing match returns quietly.